This form's code has built up dead and redundant statements: locals that are assigned but never read, such as a hashtable created in the import routine and a string built in the size-class column loop, a buffer nulled just before its scope ends, an array slot set to an empty string and then overwritten at once, and conversions applied to values that already have the target type. They add compiler warnings and noise that hide the real logic. Please tidy these spots with no change in behaviour: export, import and the duplicate-row check must work exactly as they do now.

I am walking through each spot to confirm that nothing reads what I am dropping. In the vertical export, `data = null` comes right after `fs.Write` and `fs.Flush`, at the end of the block. Nulling a local that is about to go out of scope does nothing useful, so I can remove it. In the import routine, `htPackageBoxCount` is created and, as far as I can tell, never used. I still need to search the rest of the method before deleting it. In the size-class setup, the loop both adds columns and appends "+S"+i to `fieldName`, and `fieldValue` is declared. Neither string seems to feed anything later. I will keep only the `Columns.Add` call and drop the unused `DataColumn dc`. The `fieldName` declaration stays as it is, so I need to check whether it is still read anywhere. If not, it becomes a candidate for a follow-up cleanup.

The remaining items are conversions that do nothing. `column` is assigned from `rows[0]["FieldName"].ToString()`, so it is already a string, and wrapping it in `ConvertService.ConvertToString` again adds nothing. Indexing `drNew[column]` directly is the same lookup. In the size-class validation, `SizeClassValue[i] = ""` is overwritten on the very next line, so it goes. In the duplicate-row message, `retVal + 1` is probably already an int, since it is compared with -1. Concatenating it straight into the string gives the same text as passing it through `ConvertToInt`, because the parentheses keep it as addition rather than string concatenation.

I am not renaming anything or restructuring the routines, so no callers or other files need to change. A test should check three things. The export writes identical bytes. An import fills the same size columns with the same quantities, including the case where a new row is only added once it has a size. The duplicate check still reports the 1-based row number, for example row index 0 showing as 1.